When the app runs under Mono on Linux, clicking the link label in the ex window does not open the help page in a browser. It should open the page in the user's default browser there, as it already does on Windows, so Linux users can reach it.

Right now LinkLabel1_LinkClicked passes the page address straight to System.Diagnostics.Process.Start. Windows treats that as a shell open and launches the default browser. Mono on Linux does not hand a bare address to a browser itself, and the call throws a System.ComponentModel.Win32Exception, so nothing opens. I could check the OS before the call. Instead I try the existing call first, and only if that exception comes do I start xdg-open with the same address as its argument. This keeps the Windows path exactly as it is and needs no platform detection. Any other exception type still propagates.

The menu handler in Form1 that opens the official site has the same problem, so it gets the same fallback. The mission grid's click handling under Mono is a separate fix. There is an edge case: if xdg-open is missing, the second Process.Start will throw, and that is not caught. A manual check should confirm two things. On Windows, the click opens the page with no exception. On Linux under Mono, the click reaches xdg-open with the same address.